When the program starts Excel, the main form is never told when a workbook is about to close. The form needs that notice so it can react properly, for example by keeping its state in sync when the user closes a workbook.

Today the common module keeps the Excel application in oXL, but nothing hooks Excel's WorkbookBeforeClose event to frmInterface. I want one function that creates Excel through late binding with CreateObject("Excel.Application"), stores it in oXL, and attaches frmInterface.AppEvent_WorkbookBeforeClose with AddHandler. It returns True when all of that works. If anything fails, it shows a critical message box and returns False, so callers can stop cleanly. Doing this in one place means every start-up of Excel gets the hookup, and callers don't have to repeat it.

The handler is bound through frmInterface's default instance. That only works if the running form is that same default instance. The new MyApplication part makes the main form Global.RENTAREN.frmInterface, which should ensure it. I still need to check that AppEvent_WorkbookBeforeClose exists on the form with a matching signature and is Public. Existing places that create oXL directly should probably call this function instead. A test should confirm that closing a workbook reaches the form's handler and that a failed start returns False.